In the main DropMail form, the send-cancel button ("送信中止") still has the designer default name button2, and so does its click handler. Every other button that matters follows the btn_ convention, like btn_End and btn_Setting. The private method that checks the registered-user limit is also misspelled as "Resist". These names make the code harder to read and search, and the UI tests have to look the cancel button up by the meaningless name "button2". Please give the cancel button and its handler names that say what they do, fix the spelling, and change no behaviour.

Today Form1 declares button2, builds it in InitializeComponent with the caption "送信中止", sets its Name property to the string "button2", and wires Click to button2_Click. The rest of the form uses button2 in a few places to switch cancel on and off. The load code disables it at start. The send path enables it while btn_Setting and btn_End are disabled. The click handler calls sc.SendAsyncCancel when sc is non-null, resets the picture box and label, and disables it again. The end of the send routine also disables it after msg.Dispose. Nothing is wrong at run time. The name simply says nothing, while its neighbours btn_End and btn_Setting do.

I'll name the button btn_Cancel and the handler btn_Cancel_Click, which fits the designer's habit of naming handlers field_Event. I could leave the field alone and only change the caption or add a comment, but that leaves the tests and any later reader tied to "button2". A full rename is the clearer choice. The field, the designer's new statement, the property block and its comment header, the Controls.Add call, the event hookup, the handler's own name, and every Enabled assignment all have to change together. If I miss any one of them other than the comment header, the build fails. That helps, because the compiler finds the leftovers for me.

The Name string is the part the compiler won't check. It has to become "btn_Cancel" to match the field. The tests use a Find<Button>(form, name) helper that probably searches controls by their Name property, so a field renamed while its Name string still said "button2" would compile but break those lookups. I also need to check whether a .resx file or any other code refers to "button2" by string, or hooks button2_Click from outside the designer section. That probably isn't the case for a private handler, but I should still search for it.

The second fix is the spelling of UserResist, which becomes UserRegist. It is private and called from one spot in the drop handling, just before SendMail_Exec. The closing comment "//end UserResist" gets the same fix so a search doesn't turn up the old spelling. The Japanese comments stay as they are. Its body doesn't change at all. This is only a name fix.

I'll leave everything else as it is: the caption, font, location, size, TabIndex, UseVisualStyleBackColor and the order of the Controls.Add calls. So the tab order and layout should come out the same. The order in which the button is disabled at load, enabled when sending starts, and disabled after cancel or completion also stays the same, so no user should see any difference. button1 also still has a default name, but it has no handler or caption in the lines I'm touching, so I'll leave it for now rather than widen the scope.

The tests have to follow the rename, and they should pin down the behaviour through the new name. After a full send finishes, the cancel button must be disabled while btn_Setting and btn_End are enabled. After a drop, the cancel button must be enabled. Clicking it with PerformClick must disable it again, re-enable the other two buttons and restore AllowDrop on pictureBox1. These checks cover both the Name string and the event wiring. If either one were left on the old name, Find would fail or the click would do nothing, and the test would catch it.